The Wflcrsp reader and the other workflow code-list readers refer to DTO properties by PascalCase names such as RezimSch and Kv. The DTOs now use the database column names (rezim_sch, k_v, and so on). The readers have to follow that renaming so the project compiles again and keeps selecting the right columns.

Right now Trans_GetData in GReaderAdmWflcrsp builds its GSelectBuilder<GWflcrspDto> from nameof on RezimSch, RezimSchZkr, RezimSchTxt, Kv, Ks and Aktivita. The DTO properties are being renamed to the snake_case column names, so those nameof references stop compiling. The column names the builder emits come from nameof, so they have to match the real columns in vas.wflcrsp. The existing AddRsx("rezim_sch_rsx", "rezim_sch_txt") and the OrderBy on wflctkr.typ_krok_txt already use the snake_case form, which suggests the columns are spelled that way.

I'm keeping nameof instead of switching to string literals, because it keeps the compile-time link to the DTO. The same rename has to go through every sibling reader that shares these codes: Wflczve, Wflcwsl, Wflcpts, Wflcpvp, Wflcsvp, Wflctvp, Wflctkr, and Wflcprp including its AddRsx argument. Any other code that uses the old property names also needs a look. A test should check that each reader returns filled rows from its table.